The main window's code-behind has collected small pieces of dead or redundant code. Some assignments set a value to itself. Some objects are created only to be overwritten at once. A selected tree item is fetched and cast several times even though a local variable already holds it. An index search carries a result variable it does not need. None of this changes what users see, but it makes the selection and export paths harder to read and review. The wanted outcome is cleaner code with exactly the same behaviour in category selection, WIT index lookup and every export path.

The file is the WITD window code-behind, and the clutter sits in a few places. In the two tree-building branches that mark a node as a plain WIT, the code assigns subTreeItem.Header to itself before setting Tag, Foreground and FontWeight. That self-assignment does nothing useful. Header is a dependency property, so writing the same reference back does not change the value. I can drop it and keep the other three property sets as they are.

In the selection handler, the code already stores tvCategories.SelectedItem as a TreeViewItem in the local variable category. It then goes back to tvCategories.SelectedItem and casts it again when it checks Tag against "CAT", when it reads the Header for SelectedCategory, and when it checks Tag against "DEF". All of these name the same object, because nothing between them changes the selection. The else branch already uses category.Header. Using category everywhere makes the handler consistent and removes the repeated casts. One edge case: if SelectedItem were not a TreeViewItem, the old code would throw a NullReferenceException on the repeated cast, and the new code throws the same exception on category.Tag. The behaviour is the same either way, so I am not adding a null guard. That would be a behaviour change and does not belong in a tidy-up.

GetIndexOfSelectedWIT sets result to -1, assigns i to it on a match and returns it at once, then returns result at the end. Returning i directly, and -1 after the loops, is the same logic without the variable. The comment about the index following tvCategories.Items view order must stay, because GetCategoryForSelectedWIT depends on that ordering.

The export paths have a common pattern. The single-WIT export and the categories export each create new XmlDocument() and then replace it with the result of Export() on the next line. I will declare and initialise the variable in one statement. Both bulk-export loops declare xmlDoc outside the loop, then allocate a fresh XmlDocument on each pass only to overwrite it with wit.Export(...). The throwaway allocation can go, and the outer declaration stays because the loop still assigns to it. This only removes pointless allocations. Export still returns the document that gets saved, and chkIncludeGlobalLists.IsChecked.Value is still passed in the same way. One thing I should still check is whether Export can return null. If it can, the old code would also have called Save on null, so nothing changes there.

I considered going further, such as extracting the duplicated WIT-node styling into a helper or merging the two bulk-export loops. I am not doing that here. Those are structural refactors with their own risk, and this pass is meant to change no behaviour at all and be obviously correct on inspection.

No other files need to change. For testing, the useful checks are behavioural. Selecting a category node should still set CategorySelected and fill txtRefNameForSelectedCat. Selecting a default WIT should still set DefaultWITSelected. GetIndexOfSelectedWIT should return the category index for a selected WIT and -1 when nothing matches. Each export path should still write the same XML files, with and without global lists included.